RalveLia.Data.Settings is no longer a namespace but a class whose members are imported statically. The migration wizard still imports it as a namespace, so it does not compile. It needs to build again and behave exactly as before: both source and destination databases built, then data transferred.

This file brings RalveLia.Data.Settings in with a plain using directive, as if it were a namespace. Since Settings is now a class, that directive is invalid and needs to become a static import, the same way the other forms are being updated. Once the members come in that way, some short names are probably no longer unique. The bare Database in the two Database.Build() calls may now clash with something the static import exposes, or with a nearby namespace. So I qualify those calls as Data.Database.Build(), which resolves to RalveLia.Data.Database from inside RalveLia.Common.Migration. Size24x24 likely clashes too, so I add an alias that points it at ValraLin.Images.Size24x24, as two other files do.

I could qualify every use fully instead of aliasing, but the alias is smaller and matches the rest of the work. The logic stays the same: change business to the source, build, change to the destination, build, then transfer. The check that matters is that this compiles and that each Build call still reaches the same Database.